Analog variables cannot be duplicated or edited reliably. Copying one gives back nothing, and its sample/time conversions and rate depend on a root variable that an analog channel variable does not really have, so they come out as 0 or -1. The variables window has to hand the editor a working copy of an analog variable. Its timing also has to come from the document's channel it is bound to, so that combined variables built on it behave correctly.

Today the parameterless Copy of the analog variable returns null, and Copy(CVariable) is empty, so none of the base fields are carried over. The variables window calls aVariable.Copy() before giving the variable to the editor, so editing an analog variable starts from null. The conversions cTimEch and cEchTim, and GetRate, all go through getRoot(). For an analog variable the root should be its own channel, so that detour gives 0 or -1 in the fallback path, or at best a roundabout answer. Combined variables rank their operands by frequency, and that needs real rates.

I make Copy() build a new CAnalogVar and fill it through Copy(this). Copy(CVariable) calls base.Copy, the same pattern I use for the two-variable combination, whose Copy casts and then copies its own fields. For the timing I ask document.ChanelTab directly, passing channelNumber: cTimEch and cEchTim for the conversions and GetFrequency for the rate. I keep the same fallbacks when there is no document, 0 for the sample number and -1 for time and rate. I rely on channelNumber being copied by base.Copy, which I still need to check. A test should open a small text document and copy a channel variable. It should assert that the copy is not null, that it keeps its name and channel, and that its rate and sample/time conversions match the document's channel.